When the Salt master drops the event stream, the SSE listener tries to reconnect from its disconnect handler. If that reconnect fails for any reason other than an HTTP request error, for example because the org lookup fails, the exception escapes an async void handler. Nothing observes it, and the listener stops silently. A listener that is disposed while it fetches a fresh token can also still open a new stream. The disconnection debug messages also carry a stray "$" before the exception text. A failed reconnect should be logged, a disposed listener should open no stream, and the messages should read cleanly.

Today `Reconnect` is the disconnect event handler, so it is async void. It logs the disconnect, sets `_isConnected` to false and awaits `ListenForEvents`. That method re-runs the base org lookup and then runs `TryConnect` under a retry policy. The policy retries forever, but only on `HttpRequestException`. Any other failure, such as an org lookup that throws, escapes into the async void method. No caller observes it, so it goes unlogged and nothing reconnects. I will wrap the await in a try/catch inside `Reconnect` and log the exception with `LogError`. I keep it there, not inside `ListenForEvents`, because the first connect made by the caller should still throw to that caller. Only the event-handler path lacks an observer. The comments on the retry and on `Reconnect` need updating to say a reconnect failure is now logged, not lost.

There is a separate race in `TryConnect`. It awaits `GetSaltApiSseEventsUrl` to get a fresh token, and the listener can be disposed during that await. The code then goes on to dispose the old client and create a new stream on a disposed object. Checking `Disposed` right after the URL comes back and returning early stops that. I check after the await, not before, because the await is where the window opens. While here, the two `LogDebug` lines in `Reconnect` put a literal "$" before the interpolated exception, so I will drop it.

A test should build a listener whose user services succeed on the first org lookup and fail on every later one. It connects normally, then forces a disconnect through the stub server. It should then wait until the logger records an error that carries the lookup's message, and check that `IsConnected` stays false. The shared connect-and-probe steps can move into a helper that the existing reconnect test also uses.